In the setup form's cable section, the "R-Leitung" label and its text box sit on top of the row for the number of conductors. Each row should appear in its own place, one below the other, so both values can be read and entered.

Right now `label_gw_rleitung` takes its Y position from the bottom edge of `label_gw_leit_quersch`. The conductor-count row (`label_gw_anz_leiter`) is probably also placed directly under the cross-section row. If so, both rows start at the same height and overlap. `textBox_gw_rleitung` copies its Y from `label_gw_rleitung`, so it overlaps too. The fix is to anchor `label_gw_rleitung` to the bottom of `label_gw_anz_leiter`, which makes it follow the row actually above it. I would not add a fixed pixel offset, because the rest of this layout is chained from label to label and that should stay consistent.

The label width of 440 and the text box width of 160 do not change. Any rows that take their position from `label_gw_rleitung` will move down with it. I still need to check that none of them now collides with a later row and that the form is tall enough. A test should check that the top of `label_gw_rleitung` equals the bottom of `label_gw_anz_leiter`. It should also check that the text box has the same Y as that label, and that the two rows' bounds do not overlap.